On microwave MXG instruments, cal test 400 (the RF and uW ABUS cal) needs to measure and correct the microwave ABUS ADC offset. It should store that offset so the reading comes back near zero, and it should fail when the offset is out of tolerance. Right now this path is not covered.

Test 400 probably only handles the RF-side ABUS ADC offset today, so a microwave box such as the N5183B with option 520 leaves the microwave converter uncorrected. I need the cal to measure the offset on the microwave ABUS channel, write the correction into the DUT's "MW: ADC OFFSET" stored array, and judge it against a limit. A failure should use the same "RF and uW ABUS Cal --> FAILED" log line. The station simulator probably needs to model a per-converter offset, keyed like "MW:0" in AdcOffsetError_V, and apply it in ReadAbus for "MW:" nodes. That support still needs a look alongside the cal itself.

The tests should pin down two things. With the default simulator, test 400 passes, the stored offset comes out to 0.011 at three decimals, and reading "MW: ACOM_56" afterwards gives 0. Injecting a 0.09 V error makes the test fail and log the failure message. The exact tolerance is not settled yet, but it has to sit between those two values.